The input wrapper has two nested action-map classes, one for player controls and one for inventory controls. Each repeats the same stored map, constructor and Get/Enable/Disable members, and only their named actions differ. Adding another map means copying that boilerplate again, and the copies can drift apart. The wanted outcome: the shared map handling is written once, each map class declares only its named actions, and callers keep using Movement, UseItem, NextItem, Get(), Enable(), Disable() and the rest exactly as they do today.

Right now PlayerActions and InventoryActions each keep a private readonly InputActionMap _map, set it in a constructor, and expose Get(), Enable() and Disable() that pass straight through to it. The only real difference between them is the set of InputAction properties. PlayerActions has Movement, UseItem, SecondaryUse, Esc and AnyKey. InventoryActions has NextItem, PrevItem and ItemSelection. Each property indexes the map by a string name. The duplication exists only because nothing holds the shared part.

I'll pull the shared part into a nested base class, ActionMap. It holds the map as a protected readonly field so subclasses can index it, and it owns Get/Enable/Disable. Both existing classes then derive from it and pass the map through to the base constructor. I'm choosing inheritance over wrapping a shared helper inside each class, because a helper would still need every class to forward Get/Enable/Disable itself. I'm leaving the classes concrete rather than abstract, and I'm keeping the string-indexed properties so the action names and lookup behaviour stay the same.

The public surface must not change. The class names, constructors taking an InputActionMap, property names and method signatures all stay, so existing callers such as the place that constructs Inventory = new InventoryActions(inventory) should compile untouched. One change is that both types now share a common base, so code could treat them uniformly. No behaviour changes. The existing gameplay tests that exercise input, like the player tests, should still pass as they are. A focused check could confirm that Enable/Disable on each subclass toggles the right underlying map.